The QR code printed on fiscalised receipts points to a verification address that is often wrong. Its issue time is not zero-padded, so 5 March at 09:07 comes out as "35" and "97" instead of a fixed-width date and time. Its amount is also mangled for euro totals: the amount loses its last digit before it is read. This matters because customers scan the code to verify the receipt. The address should carry the issue time as yyyyMMdd_HHmm and the exact total in cents, negative for a storno, for both kn and € totals.

GenerirajQRCodePodatke builds the verification URL from the Dokument. For datv it concatenates datum.Year, Month, Day, "_", Hour and Minute as bare integers, so any single-digit part shrinks the string. For izn it removes the last three characters of Ukupno, assuming a three-character currency suffix. That works for " kn", but a euro total such as "131,25 €" ends in only two, so a digit of the amount goes too. The existing test could not catch this. It issues 100,00, which totals "125,00 €", and cutting three characters leaves "125,0", which still parses to the same value.

I will format the date with ToString("yyyyMMdd_HHmm"). That gives the padded, fixed-width form the URL needs. For the amount I will strip the known suffixes, "kn" and "€", then trim, instead of cutting a fixed count. Cutting two characters would also handle " kn" once the trailing space is trimmed, but stripping the named suffixes does not rely on a fixed count. A leading minus sign is left alone, so storno totals keep their sign.

In the test I will change the price to 105,00 so the total is 131,25 €. A nonzero last digit would then be lost if the amount were truncated. From the decoded QR image I will check that the URL ends in "&izn=13125". I will also check that datv parses exactly as yyyyMMdd_HHmm and falls within a few minutes of the moment the receipt was issued. The live issue time may happen to have two-digit parts, so I will also call GenerirajQRCodePodatke directly. That call uses a fixed date, 2026-03-05 09:07, and a storno total of "-131,25 €". It pins both the padding and the negative cents in one exact string. The d.Ukupno expectation moves to "131,25 €" to match the new price.